In the method that loads the initial start and end day values, the report periods are held in a local variable named just `list`, which says nothing about what it contains. A descriptive name would make the method easier to read and maintain.

Right now `GetInitialValue` calls `ReportPeriod.LoadReportPeriod(this.GARRERIAMain)`, stores the returned `ArrayList` in a local called `list`, passes it to `sg_ReportPeriod.Set`, and then sets the combo box's `SelectedIndex` to 0. The name `list` only repeats the type. A reader has to look at the call on the right to learn that it holds report periods, and a name that generic is easy to confuse with other collections if the method grows.

I'll rename the local to `reportPeriods` and update its single use in the `Set` call. This is a pure rename. The load call, the `Set` call and the index assignment keep the same behaviour, and the variable is local, so nothing outside the method needs to change. I'm keeping the existing comment and the unused `_dayStart`/`_dayEnd` parameters as they are, so this change stays small. No new test is needed. Existing behaviour is what matters: the report period combo gets the same items and selection as before.